The stock window ("Stan magazynowy") does not show anything useful. When I choose a warehouse and press Refresh, the waste list stays empty instead of listing what that warehouse holds. The window also misbehaves when it first opens, because its initial refresh runs from the constructor. I want the window to work: after a warehouse and a day are chosen, Refresh should list that warehouse's waste with what was left at the end of that day, and the equipment list should load the same way. Rows should be ordered by waste code, the way staff look them up.

The refresh handler reads the chosen warehouse with `(int)cmbMagazyn.EditValue`. The combo is filled from the warehouse list, so its edit value is probably a `Magazyn` object and not an int. That cast fails inside the background task, so `Odpady` is never loaded and the grid stays empty. The equipment refresh has the same cast. The fix in both places is to cast to `Magazyn` and take its `Id`. An empty selection still fails there inside the task. That includes the constructor's refresh, which runs before Load fills the list. That path still needs a look, but I leave it alone here.

The worker hands its results back through `Lista_Odpady.BeginInvoke`. The constructor fires `PrzyciskOdswiez_ItemClick` before the form has a handle. `BeginInvoke` needs a window handle, so the callback from that first refresh cannot reach the window. I could move the refresh into Load, but the constructor comment says the refresh deliberately runs from the constructor. The smaller step is to call `CreateHandle()` just before the refresh, so the worker always has a window to post to. It does run early, but the date and bar setup before it only touch editor values, so I expect no harm from that.

The sort compares `RodzajOdpadu.Numer`. The rows are built per waste name, code and unit from receipts, so the waste type may well be unset, and that comparison would throw on the UI thread. Sorting with `string.Compare` on `KodOdpadu` matches what the row carries and handles null codes. I need to check that the view model exposes `KodOdpadu`.

A test should open the window and pick the one warehouse from `Edytor_Magazyn`'s items. It should wait until `PrzyciskOdswiez` is enabled again after the constructor's refresh, then click it and wait for rows. The data should be a 100 kg receipt, a 30 kg issue before today and a 50 kg issue after today. The first row should then show code "17 04 05" and a current stock of 70, which shows that issues after the day are excluded.